The GUI hardcodes values that are also defined elsewhere. The replacement panel's subtitle always prints "92%" as the usable share of full charge, whatever share the analyzer actually uses to compute usable watt-hours. The em-dash placeholder for missing values is a literal typed out in several places. The text should state the real share, and shared strings should come from one place so they cannot drift apart.

In this file the live-status row starts with "—" as its time value. The details grid shows "—" in faint colour when a value is null. The replacement panel formats "{0} usable · 92% of {1} full charge". The 92 is the worrying part. UsableWh is derived from the full charge by some share inside the analyzer, and the label repeats that number by hand. If the share ever changes, the panel will quietly show the wrong percentage next to a correct Wh figure. I will reference Analyzer.UsableShare, which probably holds a fraction, multiply it by 100 and format it with {1:0}. That shifts the Wh argument to {2}. I prefer this to editing the literal, because only one definition can stay in sync. I need to confirm UsableShare is reachable from the GUI and that it is a fraction rather than a percent.

The em dashes move to Glyph.EmDash, matching the cycle-count panel elsewhere. The product name, banner, website, exit codes and report-error text are being centralised in other files in the same way. A test should pin the subtitle so it shows the analyzer's actual share rounded to a whole number. It should also check that null grid values still render the dash in Palette.Faint.